Contact damage decisions are wrong. The check that decides whether touching an element harms a character compares the raw element value against the contact stat keys. It should look up the stat that corresponds to the element. It should also never report harm for an element the character would absorb, because absorbing contact is not damage.

Right now isElementContactHarmful walks the stats in characterController.g_contact. It returns true when a stat key's GetHashCode equals the element passed in and that stat's asBool is false. For an int key, GetHashCode is the value itself, so the element id is being compared straight to stat ids. That only works if the two numbering schemes line up, and they probably do not, since DamageReceiver.elementIntFromElementType exists to map element types to stats. So I will map the element through that table first and compare the stat key against the mapped value.

I also want an early return of false when wouldElementBeAbsorbed(element) holds, so an absorbed element never counts as harmful contact. That check comes before the table lookup. I still need to confirm that elementIntFromElementType covers every element value that callers pass in, because an index out of range would throw. Tests should pin three cases: an absorbed element reports not harmful; an element whose mapped stat is false reports harmful; and an element whose raw id matches a false stat while its mapped stat differs does not report harmful.